The enemy scripts name the same short-lived locals in different ways. In the collision handlers, the spawned hit effect is called `a` in one place, the position where the slash effect spawns is called `debuffPos`, the cannon's fire position is `del`, and another enemy uses `objq`. None of these names says what the value is, and `debuffPos` wrongly suggests a debuff. This makes the near-identical handlers across enemies harder to read and compare. I want these temporaries renamed to plain, consistent names across the enemy scripts, with no change at all to gameplay.

In `Org`'s collision handler, the "Player" and "Run" branches share the same hit-effect code. Each instantiates `effectvacham` at the colliding object's position, keeps it in a local named `a`, and destroys it after 1 second. The "playerattack", "jumpattack", "powerattack" and "shuriken" branches also match each other. Each builds a Vector3 half a unit above this transform, stores it in `debuffPos`, and instantiates `effectchem` there as `chemgoc`. It then starts `QuaiNo` on that transform and destroys both the effect and this object after 0.3 seconds. Nothing about this position relates to a debuff. The name is misleading, and `a` tells the reader nothing.

The same patterns appear in `Jelly`, `Flyingcannon` and `Tribe`. `Flyingcannon` also has a `del` vector for its bullet spawn point. `Tribe` calls its effect object `objq` and its position `vt`. Because readers move between these near-duplicate scripts, I'll settle on one vocabulary. A spawn position becomes `pos`, and a throwaway instantiated object that is only passed to Destroy or QuaiNo becomes `obj`. I'll keep `chemgoc`, because it is used across several statements and names a specific effect. I'll leave `vt` in `Tribe` alone for now, so that file only needs its object renamed.

I could pull these repeated branches into a shared helper or a common base class. That would remove far more noise than renaming does. However, it changes structure across several enemy types and raises questions about how much coupling is acceptable, so I'm keeping this to a pure rename. Each name is declared inside its own `if` block, so reusing `obj` and `pos` in sibling branches causes no scope conflict. I should still check that no outer field or local called `pos` or `obj` is shadowed in these methods, since that would either fail to compile or quietly change what a name refers to. Nothing in the rename should touch the arguments to Instantiate or Destroy. The 0.5 offset, the 1f and .3f lifetimes, and the order of StartCoroutine and Destroy all stay as they are.

The existing comments carry real information, such as the 0.3 second lifetime outlasting QuaiNo's 0.2 second wait, and the bullet spawning at posFire's position at the end of the wait. They don't mention the old variable names, so they can stay as written. Other enemy scripts probably follow the same template, so I'll look for any remaining `debuffPos`, `objq` or lone `a` and apply the same rename there too.

No behaviour changes, so the main check is that the project compiles. A play-mode test is still worthwhile. It should spawn an enemy and trigger a "playerattack" collision, then assert three things. The effect appears half a unit above the enemy, it is gone after the short delay, and the enemy is destroyed. It should also confirm that a "Player" collision spawns the hit effect at the player's position and that it disappears after about a second.